Two table behaviours go untested today. When a hand ends, the winner or loser sound is never checked. The status bar's battery gauge is never checked either. Each hand result should play the seat's voiced clip with the matching win or lose cue. On a machine with no battery, the gauge should be hidden.

The settlement test checks balances and the "请准备下一局" prompt, but it does not check what gets played on the "Global" line. A missing or wrong result cue would go unnoticed. I'll pin it with a pattern on that line: a niu_ clip with a number and a boy or girl suffix at volume 0.25, followed by gameWin when `won` is positive and gameLose otherwise. This matches how the chat test elsewhere checks its quick-phrase clip. The pattern covers both genders because the seat's gender is probably random.

The top-info test already checks the clock and confirms Juhao is absent before the first hand. The scene setup now gives Right/BatteryBg a battery sprite, so the gauge could appear. The test machine probably has no battery, so I expect the line to be null. I'll note that reason in a comment, because on a laptop this assertion could fail.